When a product is picked in the FX option pricing tool, its payoff chart is not drawn from the sheet once the sheet is filled. The chart should draw for each product, spanning around the strikes and barriers the sheet priced. Sheets should also price with the right deposit rate for the first leg's expiry. Users rely on the chart matching the sheet.

The payoff loop over po.Legs skips a leg only when TradeDate or ExpireDate is empty. It then prices every remaining leg with iFxOptionPricing.CalAll at the trade date and at the expire date. The sheets are about to raise UIValueChanged with getPayoffPo() right after they finish filling, so the chart will be built from whatever legs are there. Some legs may still have dates but no strike yet. Pricing those with K at or below zero gives values that are probably meaningless or that fail. So I also skip a leg whose K is not positive. That is the simplest guard, better than validating K inside the pricing call, because a leg with no strike has no payoff to draw.

In the sheets, setDepo and the rate horizon read the Expiry row's NGridColumn0, but the summary band holds no expiry there. Both move to NGridColumn1, the first leg's expiry. The test picks four products from the tree. It waits until the chart has 41 points whose first and last arguments fall either side of the named strike cell. It also checks that the box spread's CNY Depo% is 2.45.